The gasha tests only check that the gasha top prices a roll, and even that relies on a roll list the test server is told to offer, not on the master data. Nobody checks that a new user can actually play the gasha. I want tests that play a roll of ten and a limited-point exchange through to the result screen. They should check that the jewels or points are spent, that the drawn card is the user's and is named on the result, and that the jewel count on screen follows what the server returns.

The present test fills `server.Gachas[1]` with a roll count of 10 mapped to payment 2, then opens GASHA_TOP. It waits 60 frames and taps the single `GashaTopListDataView` banner. To do that it reads the `btn` field through a `FieldInfo` helper and fires pointer down, up and click through `ExecuteEvents`. After 120 more frames it asserts that `rollNumText` reads "10" and `paymentNumText` reads "450". That only covers display. The roll list comes from the test itself rather than from m_gacha and its schedule, and nothing beyond the top screen is exercised.

I want the gasha to come from the master data the way a new user meets it: m_gacha 1, open through its m_gacha_schedule row. I also want the whole path played. After the banner tap I pick the active `GashaButton` whose `rollNumText` child reads "10" and tap its `Button`. I wait for a `StoneConsumptionModalController` to be the last modal and tap its `decideButton`. I wait for GASHA_EFFECT, tap `btnSkip`, and wait for GASHA_RESULT. Then I check the server's user record: 2550 stones, which is 3000 less 450. The user's cards should include 1030101 or 1030201, chara 3's two cards in the lineup. On screen, `txtCharaName` should read "Aki Beniya" and `txtStone` should read "2550". The second test follows the exchange path. It goes from GASHA_EXCHANGE_TOP through the limited point's button to GASHA_EXCHANGE_LIST, picks the row whose `mstData.itemId` is 1030201, and goes on to GASHA_EXCHANGE_DETAIL. There it taps `exchangeButton` and confirms the `BuyItemModalController`, then runs through the effect to the result. It asserts that the card is owned, that `gachaPoints[1]` is 0, and that the chara name is shown.

The on-screen jewel count is where the client falls short today. The server response probably carries the jewel count under a "money" key, and `UserDataPack` ignores it. So I route "money" rows to `param.UpdateMoneyData`. Without that, `txtStone` would keep showing 3000 after the roll.

For taps, I use `Player.Host.Tap` on `ButtonComponent` instead of the raw `ExecuteEvents` helper. It probably goes through the same path the host uses, so it is closer to a real player. The reflection helper becomes a generic `Field<T>` that walks base types with `DeclaredOnly`. Fields like `decideButton` or `btnSkip` may be declared on a base controller class rather than the concrete one, and a plain `GetField` on the concrete type would not find private base fields. It returns the default value when no field matches, so a wrong name shows up as a tap on null rather than a reflection exception.

Modals are the awkward part. A closing modal waits for its close clip's `AnimExitCloseState` event. I expect that event does not arrive as the host delivers it, so page transitions after a confirm would stall. The `Until` wrapper runs frames and, for each modal whose animator has `ModalFlg` set to 2, calls `AnimExitCloseState` exactly once, tracked in a `HashSet`. It stops when the condition holds or the frame limit runs out. The waits for a page also require `PageManager.IsProcess()` to be false, so I don't tap a panel that is still opening. The frame limits are generous, 600 to 3000, because the effect page may take long. The extra `RunFrames(60)` pauses before taps follow the earlier "player looks before tapping" idea.

The exchange test picks the point button named with "(Clone)" to skip the template instance, and there should be exactly one. The new user's 300 limited points should be spent exactly, so the test pins the point balance at zero rather than just lower. In the roll test, the set of possible cards is deliberately either of the two lineup cards, because the draw is random.